The device-configuration code still sits under the old Dratavo.TelnoNex namespace root, while the product is now MobiControl. New code and tests are written against Dratavo.MobiControl and cannot reference these types. Everything, the AppLocker validators included, should live under Dratavo.MobiControl.

Today the FileHashConditionValidationExtensions class is declared in Dratavo.TelnoNex.DeviceConfiguration.Validation.WindowsPhone.AppLocker. It imports the AppLocker Common and Conditions model namespaces and the Exceptions namespace, all under the same TelnoNex root. The new validation tests import Dratavo.MobiControl.* and call the AppLocker validators through that root, so this file has to move with everything else. A type alias or a forwarding shim would only keep the old name alive. A plain rename of the namespace and the using directives is cleaner, and the class body and regex logic stay as they are.

The rename has to reach every sibling at once. That includes the FilePath condition and rule validators, the FileHash rule validator, the rules model, and the Common model classes, where CertificateRetrievalMethod.TelnoNexCertificateFile also becomes MobiControlCertificateFile. Any file left on TelnoNex will stop compiling, so I still need to grep the rest of the project for the old name. The tests should confirm the AppLocker rule set validates through these extensions under the new namespaces and reports only the bad path.